The analytics wrapper sends its data to a fixed, hard-coded server address, not to the game's XSF server. Analytics should go to the same configured server the rest of the game talks to, so that one setting controls every endpoint and nothing points at a stale host.

Today the wrapper builds a UMDOptions object with ServerUrl set to a literal string, alongside the client IO and device hash. That literal is separate from the XSF server address, which is set at start-up. Whenever the deployment address changes, analytics keeps posting to the old host. The fix is to read ServerUrl from CalveVel.Helpers.XSF.XSFHttpConsts.XSF_URL, the same source the content file updater and the UMD defaults use. I'm not adding a new setting for analytics alone, because one source of truth is the point. One thing to watch is joining paths: the UMD endpoints begin with "/", so XSF_URL probably should not end in a slash. That needs a check.

While in the file I'll also drop the unused CalveVel.Analitycs.Abstract using. The other wrappers drop it too, which suggests that namespace is going away. XSF_URL must hold its final value before this initialisation runs, so start-up order needs a look. A test should pin down that the options' ServerUrl equals XSF_URL.